The exchange code has two problems. First, when the phone reports no network service, the connection check loops forever, so the app hangs on the mobile device. It should give up after a bounded wait and report that the cellular network was not found. Second, exchange traffic is silently downgraded from the configured https address to http, and it should use the configured URL unchanged.

In the connection check, after the SIM is validated, the code spins on `SystemState.PhoneNoService` with `Thread.Sleep(100)` and no exit condition. If the device never gets service (no coverage, airplane mode), the exchange thread never returns. I'll reuse the existing `i` variable as a countdown of 100 iterations, which gives about 10 seconds of waiting. The 500 ms sleep and the `PhoneHomeService` check that follow stay as they are. That way a timeout ends in the same "Сотову мережу не знайдено" error path instead of needing a new one. I still need to check that `i` isn't relied on afterward in that method.

Separately, `Init` rewrites `_url` from https to http. That undoes the configured scheme, so I'll drop the rewrite and leave `_url` as configured. A test should pin two things. When `PhoneNoService` stays true, the check returns in roughly 10.5 seconds with the network error. An https URL survives `Init`.